The start tests should keep building and running alongside new browser tests. Their bare `Process` references are probably ambiguous now, or resolve to the wrong thing. These tests must still start real copies of the program. They should mean `System.Diagnostics.Process` without any doubt.

In ASecondCopyEndsAtOnceUnlessStartedForDevelopment, `Process` appears unqualified in three places. It is used for the `Copies` list type, for running chmod on the copied Mono runtime, and for starting each copy from its `ProcessStartInfo`. Elsewhere in the tests, OptionsTests and the new recording-script helper in TestHelpers already write `Diagnostics.Process`. That suggests some other `Process` name is, or is about to be, in scope for the test project, probably through the application's modules or project imports. I still need to look to confirm which one.

The simplest fix is to qualify each of these uses as `Diagnostics.Process`, matching the existing style. Adding an import alias or renaming the other symbol would be wider changes. `ProcessStartInfo` can stay as it is, since only `Process` collides. The test's behaviour should not change: it copies mono-sgen, makes it executable, and starts copies with their own HOME. I should also search the other test files for any remaining bare `Process` uses.